The tile clock helper has names that say the wrong thing. The public constant for the settings key is spelled "TileWork…" instead of "TileWorld…". The method that builds a tile's navigation URI from a clock ID is called a "name" getter, although its sibling that takes a clock is already called a URL getter. Several pages read the `selectedItem` query value into variables called `Number` or `selectedIndex`, although the value is a Guid string. I want these names to match what they hold, with no change in behaviour. In particular, installed users must keep their saved clocks.

The helper has two methods for a clock's tile address. The ClockClass overload is called GetTileClockUrl, but it only forwards Clock.ID to GetTileClockName(Guid). That method returns TileUrlPrefix plus the ID string, which is a URI fragment, not a name. FindTileClockByID and FindHackedTileClockByID match that fragment against each active tile's NavigationUri. So the "Name" label misleads anyone reading the lookup code. The clean fix is to give the Guid version the same name as the ClockClass version so they form an overload pair. Clock.ID is a Guid, so the forwarding call resolves to the Guid overload and does not recurse.

The settings constant TileWorkClockSettingName is a plain typo. I am correcting the identifier only. Its value, "TileWorldClockSettings", stays exactly as it is. That string is both the IsolatedStorageSettings key and the name of the Mutex that SaveSettings and LoadSettings take, and the comment there says the mutex is shared with the background agent process. If the value changed, existing installs would lose their saved clock list, and LoadSettings would fall into the branch that seeds the default clocks. The app and the agent could also end up locking different mutexes. Because only the C# name changes, stored data and locking behave as before.

The field is public static, so every reference outside this file has to follow. The test that asserts the key exists after the first LoadSettings uses Helper.TileWorkClockSettingName and needs the new name. The background agent probably reads the same key and calls the URL helper too, and those call sites still need a look. The compiler will catch any I miss, since the old identifiers will no longer exist. I am deliberately not keeping an obsolete alias. A second name for the same key is exactly the kind of confusion I am removing.

In the page code-behind, OnNavigatedTo reads the "selectedItem" query value into a local called Number in two pages and selectedIndex in two others. Each page then passes it to new Guid(...). The value is a Guid string, not a number or an index. Naming the local after the query key (SelectedItem or selectedItem, following each page's existing casing) makes the Guid parse read naturally. The existing FormatException behaviour for malformed values stays as it is; this is a rename only.

For tests, the settings test should keep pinning that ApplicationSettings contains the key under the corrected constant after the first load. It should also keep checking that a save followed by a reload round-trips the edited name, which shows save and load still use the same key. A small check that GetTileClockUrl for a clock equals GetTileClockUrl for its ID, and starts with TileUrlPrefix, would pin the overload pair.